During a folder scan, when one folder's files fail to save (validation error or database update error), the error is traced. Later folders in the same scan then fail to save too, because the rejected records stay pending. One bad folder, for example one with paths too long for the Path column, should only lose its own records. Other folders should keep saving.

Right now the save step adds each file to the context with files.ForEach(x => x.Add(db)) and calls db.SaveChanges(). It catches DbEntityValidationException and DbUpdateException, writes the details to the trace, and moves on. The comment says the scan goes on, but the failed entities stay tracked in the Added state. The next folder's SaveChanges tries to insert them again and hits the same error, so everything after the first failure is lost.

My fix is to detach every entry whose state is EntityState.Added in both catch blocks. That drops the failed folder's unsaved records while keeping anything already saved. It needs a using for System.Data.Entity, and I'll update the comment. I prefer this to recreating the context, since the caller owns db. Because saves happen per folder, the pending Added entries should probably all belong to the failing folder. Related added rows such as album records would be dropped too, which is what I want. A test should build a nested folder with over-long paths that saves before its parent, and then check that the parent's file and album still land in the catalog.